The export dialog's choices are plain enum values. Their display text, any tooltip, which choices need the advanced plan, and which formats each one applies to are not recorded in one place. As a result, CSV can be offered a "first frame" skeleton pose it cannot use, and GLTF and CSV are not marked as advanced. Each option should carry its shown name, a tooltip, an advanced flag and the formats it applies to. The UI should map shown names back to values, offer only valid choices per format, and tell whether the current settings are the defaults or will retarget the Newton skeleton.

Today `ExportFormats` and `ExportSkeletonPose` are bare enums with only numeric values. Whatever reads a dropdown's label back into a value, or decides which entries to offer for a format, has to keep that knowledge somewhere away from the enum. That is how CSV ends up with a pose it cannot honour, and how the advanced-only formats go unmarked. I want that knowledge on the enum fields themselves, as an attribute holding a name, a tooltip, an `IsAdvanced` flag and an optional list of formats, where no list at all means every format. Per-format tables in the UI would drift every time a value is added. With the attribute, one generic enumerable can filter any option enum by format, and one helper can look up values by shown name. A value without the attribute falls back to its `ToString`, and an unknown name throws `ArgumentException`, so a mismatch surfaces loudly instead of picking a default. For "are these the default options" I compare the JSON of the options against a freshly constructed `ExportOptions`. A field-by-field check would silently go stale as settings are added.

The test class needs the new namespaces. Its `Dispose` currently deletes `_dir` unconditionally. A test that never exports probably leaves that directory uncreated, so I guard the delete with an existence check.

The new test should pin down several things. "GLTF" must resolve to `ExportFormats.GLTF`. CSV must be advanced and BVH must not. CSV's pose choices must be only "Scene". "First frame" must map back to `FirstFrame`. Fresh options must count as defaults, and switching `NamingSet` to `HumanoidBones` must make them non-default and report that the Newton skeleton will be retargeted.